Vertical text does not wrap at the right place. When a text rectangle is set to vertical, characters that overflow are still broken into new lines by the rectangle's width rather than its height. Vertical layout should break lines at the rectangle's height, so columns fit the box they are laid out in.

FeedOverflow always passes Width to Current.Split. Each character takes the font size, the letter spacing goes between characters, and KinsokuMargin lets a kinsoku character run over the end. For horizontal text that is the correct line length. For a vertical rectangle, though, a line runs down the box, so the limit should be Height. As things stand, a tall, narrow vertical box wraps too early, and a wide, short one lets columns run past the bottom. The fix is to choose the length once from IsVertical and pass it to both Split calls in the loop. The font size, spacing and kinsoku handling stay as they are. I leave Split itself alone because it only needs a length. I also update the doc comment.

Other code that measures lines against Width may need the same treatment, and I still need to check for it. For the test, the test rectangle needs a way to turn on vertical mode. A case I can build: a 100 by 20 rectangle with font size 10 and the text "abc". This should give "ab" and then "c" when vertical. The existing horizontal cases should stay unchanged.